The "tween consecutive points on curve" component breaks when two neighbouring input points pull onto the same spot on the curve. It should output that shared spot as their tween and keep going, so that inputs like (4,0) followed by (4,1) against a straight line still solve.

For each pair of consecutive points, the component finds their parameters on the base curve, segPointA and segPointB. It trims the curve between them with baseCurve.Trim and then sets the domain of the trimmed curve to crvDom, so it can evaluate the tween factor. When both points map to the same parameter, the trim covers a zero-length interval. Rhino probably returns null in that case, and setting Domain on null then throws. The natural fix is a null check right after Trim. When it fails, I add baseCurve.PointAt(segPointA) to newPts and continue to the next pair. Any factor along a zero-length span gives the same point, so that output is correct.

The test should use the line l with points (0,0), (4,0), (4,1), (8,0) and factor 0.5. It expects (2,0), (4,0), (6,0), which pins down both the degenerate middle pair and that the outer pairs still tween normally.